On Mono, dragging or resizing the borderless form can crash instead of falling back to mouse tracking. The fallback only catches a missing user32 library. Where the library resolves but ReleaseCapture or SendMessage has no matching entry point, a different exception escapes. Moving and resizing should fall back to tracking the mouse in both cases.

Right now the title-drag handler and the border-resize handler both call FormMain.ReleaseCapture and FormMain.SendMessage with WM_NCLBUTTONDOWN and the hit code. Each catches only DllNotFoundException, and in that case switches to TrackMouse with HTCAPTION or lvDirection. Under Mono the P/Invoke can also fail with EntryPointNotFoundException, probably when a user32 mapping exists but lacks the export. That exception isn't caught, so the drag or resize throws instead of falling back.

Both DllNotFoundException and EntryPointNotFoundException derive from TypeLoadException. Catching that base type covers both with one clause at each site, rather than stacking two catch blocks in two places. It is a bit broader, but the try body is only the two interop calls, so a TypeLoadException there almost surely means interop failed. I'll update the comment above TrackMouse to name both cases. A test should make the interop throw each exception in turn and check that TrackMouse runs with the right hit code for a move and for a resize.